Each time the recovery persona screen opens, it creates an EventSystem and a GUI_Popups container from resources. Closing it removes neither, so copies pile up in the scene and several EventSystems end up competing for input. Closing the screen should leave nothing behind.

The setup code calls Helpers.InstantiateFromResources for "EventSystem" and throws the result away. It keeps only _popupsContainer. The teardown method, probably OnDestroy, unregisters the PAGE_REMOVED handler and clears the clone and advert button listeners, but it destroys nothing. Since these objects are created separately from the page, they outlive it. Reopening the screen then stacks another EventSystem and another popup hierarchy on top of the old ones. Other screens such as UpgradeRequiredScreen and SelectColorScreen already destroy their popup container on teardown. I am bringing this screen and its siblings in line, so each one also keeps and destroys its EventSystem.

I will store the EventSystem in an _eventSystem field and destroy it together with _popupsContainer. I do this after removing the listeners, because _manager's buttons probably live under the popup container. I considered reusing one shared EventSystem, but every screen creates its own, so per-screen ownership is the smaller change. A test should open and close the screen several times and check that no more than one EventSystem and no orphaned popup containers remain.